The generic execute methods on ApiClient, both callback and task based, all throw NotImplementedException. Anyone who wants a response as a typed object gets nothing back. Callers expect these methods to send the request, read the response's content type, and fill a new T from JSON or XML, honouring the request's root element. Content that fails to parse should not throw at the caller. It should come back as a response with default data and with the error message and exception set on it. Every typed overload should behave the same way, whether or not it takes a method name, key flag, token or callback.

Every generic Execute variant on ApiClient is still a stub. ExecuteCallback, ExecuteRawAsyncBasic, ExecuteTypedWithName, ExecuteTypedWithKey, ExecuteGeneric, ExecuteGenericWithKey and the six Task-returning overloads all throw NotImplementedException. The untyped plumbing already exists in the class: Send takes a request, an optional method name, a key flag and a callback, and SendAsync takes the same inputs except the callback, plus a cancellation token, and returns a task of IResponseBase. The only piece missing is the step from a raw response to an ITypedResponse<T>.

I'll put that step in a single private static Typed<T>. It wraps the response in a TypedResponse<T>, which subclasses ResponseWrapper and holds the data. The cast to ResponseWrapper is acceptable because Send and SendAsync probably hand back ResponseWrappers, though I should check that. For the content type, I keep the part before any ';', trim it and lowercase it. application/json maps to JsonDeserializer. application/xml and text/xml map to XmlDeserializer. Any other type gets no deserializer and the data stays at its default. Both deserializers are built on DeserializerBase, which reads the request's RootElement from the wrapper and fills properties through CaseVariants, so root element handling and name matching come for free.

Parse failures are the part that needs care. If Deserialize throws, I catch the exception and write its message to ErrorMessage and the exception itself to SetException, then still return the typed response. That keeps the existing pattern of reporting transport failures on the response rather than throwing, and a caller whose payload is malformed still receives the status and content. I choose the deserializer from the response's ContentType rather than from the request's DataFormat because the server decides what it actually sent. It also means a response callback that rewrites the content type takes effect, because Typed runs after the callback.

The overloads split into three groups so nothing is duplicated. The callback variants call Send and wrap the user's callback in a lambda that applies Typed before passing the result on. The synchronous generic ones block on SendAsync(...).Result and then call Typed. The Task variants all route through a private async TypedAsync<T> that awaits SendAsync with the token they were given, or CancellationToken.None. Overloads without a method name pass null and false. ExecuteTypedWithName passes the method with false, and the WithKey overloads pass it with true. Blocking on .Result in the synchronous methods matches what a synchronous API needs; wrapped AggregateExceptions are a risk only if SendAsync faults rather than recording the error on the response, which I should confirm.

Beyond this file, the deserializers, DeserializerBase, TypedResponse and CaseVariants all have to exist. The WebRequestBuilder error test is probably being dropped or moved somewhere else, and I should check where its coverage ends up.

The tests should hit the stub's echo endpoint with JSON and XML bodies. They need to check snake_case and hyphenated names, nested objects, lists, a nullable int that is null in JSON and comes from an attribute in XML, dates, and a custom DateFormat. They should also cover RootElement when a response callback has changed the content type to text/xml, and confirm that truncated JSON produces null data with ErrorMessage and Exception both set.